When a filter expression compares a numeric property to a literal that passes the numeric check but can't be converted to the property's type, such as "2.5" for an int or "300" for a byte, parsing throws instead of rejecting the expression. Float properties also get a double value instead of a float. Parsing should fail cleanly, and float values should have the correct type.

In the parsing routine that builds a property expression, the literal at words[pos] goes to ConvertType with the property's declared type. The existing comment already admits that passing the double check doesn't guarantee success. Convert.ToInt32("2.5") throws FormatException and Convert.ToByte("300") throws OverflowException. Nothing catches either, so the exception escapes the parser even though the method reports failure by returning false. I'll wrap the ConvertType call and return false on exactly those two exceptions. A blanket catch could hide real bugs, and duplicating range and format checks per type inside ConvertType would be heavier than needed.

Separately, the float branch of ConvertType returns Convert.ToDouble. That boxes a double, which probably breaks typed comparisons against a float property later. It should be Convert.ToSingle. Tests should cover "2.5" on an int, "300" on a byte, and a valid value on each type. They should check that parsing returns false without throwing, and that a float property produces a float argument inside the DataExpression.